The write-recovery timing (WR_WR_Delay) on every memory channel, A through D, always shows 10 in the overclocking UI. The value is hard-coded and not read from the memory controller. These entries can be edited, and saving one writes the TWR field of the channel's timing word, so users are looking at a made-up number next to a setting they can change. Each channel's entry should show the tWR the hardware actually has, so users can see the real starting point before they change it and can check that a saved change took effect.

For each of channels A to D, the code builds a WR_WR_Delay timing entry with CurrentValue fixed at 10. IsEditable follows whether that channel's address exists, and the range runs from a base of 6 up to 0x1F in steps of 1. A comment on channel A says this is a fixed display value and that saving writes bits 24-28 of the +4 word, which is the TWR field. The display and the write path therefore point at the same field, but only the write path touches the hardware. The fix is to read that field back. The per-channel pointers value0 to value3 already point at the timing words, so the word at +4 is the second element, *(valueN + 1).

To pull the field out, I'll use the same helper the other timings probably use: UpdateMRC with RANK_A_TWR_OFFSET and RANK_A_TWR_MASK, cast to int. I could hand-code a shift and mask of bits 24-28 instead, but the named constants keep the read tied to the same definition as the write. That way the two can't drift apart. The mutual tWR entries elsewhere get the same treatment, reading tc_reg[1] and rank_reg[1], so every place that reports tWR decodes it the same way. I'll replace the channel A comment with a shorter note that the value is the TWR field this entry writes, since "fixed display value" will no longer be true.

Edge cases need care. When a channel's address doesn't exist, the entry is still built and only IsEditable goes false. I need to confirm that valueN still points at readable memory in that case, or at least at the same buffer other fields in that block already read from. Before, the constant 10 made that question moot. The field is 5 bits, so the decoded value is at most 0x1F, which matches MaximumValue. A value below the base of 6 could in principle come back from hardware. I'll check how the UI treats a CurrentValue below BaseValue, but I won't clamp it, because showing what the hardware holds is the whole point.

Tests should pin down a few things. With a word whose bits 24-28 hold a known value, each channel's WR_WR_Delay CurrentValue should equal that value. Bits outside the field should not leak into the result. Channel B should read from value1 and not value0, and likewise for C and D. A round trip, saving a value and then re-reading it, should give the same number back.